When I pick a file for a file or picture column from the cell editing command, the dialog ignores the source folder configured on the column. I want it to open in that folder, as the file and picture managers do, so I don't have to browse there every time.

Right now this routine looks up the current column's DataCol and, if there is one, only sets the dialog's Filter from dc.AttachFilter. It never uses the column's configured source folder, so the dialog opens wherever Windows last left it. The file manager and picture viewer "Add" buttons are getting the same treatment through DataColumn.AttachSourceFolder, so this entry point should match them. That property returns an empty string when no folder is set, and OpenFileDialog treats an empty InitialDirectory as "no preference". That means I can assign it without checking first.

I'll put the assignment in the same single-line If as the filter, separated by a colon, so both only run when dc exists. When no column is found, nothing changes and there is no null dereference. Columns whose AttachKind is None still get the folder, which is harmless because they just record the chosen path. A test should check three cases: a column with a source folder opens there, a column without one behaves as before, and a missing column doesn't throw.